When sea-export EDI bills are validated, a bill with no freight term (BLFRT) throws an exception instead of producing a readable validation message. Validation should finish and report the missing freight term like the other missing fields, without crashing.

The validation routine builds up reInfo with one "<br />提单号：…" message per problem it finds on head. Earlier in the same routine the empty freight term is already meant to be reported, probably by a null check on BLFRT. Afterwards the code calls head.BLFRT.IndexOf("PREPAID") unconditionally, to decide whether PREPARDAT has to be filled in and mapped through GetPortEDICode. When BLFRT is null, that call throws a NullReferenceException, and the user gets an error instead of the list of messages.

The smallest fix is to guard the PREPAID check with head.BLFRT != null. A bill with no freight term has already been flagged, and there is nothing meaningful to check about the prepaid place, so skipping the check is correct. Returning early would be wrong because it would hide the remaining messages. An empty string already works, since IndexOf gives -1. A test should use a bill with null BLFRT and check that no exception is thrown and that the freight-term message appears. A second test should confirm that a PREPAID bill with an empty PREPARDAT is still reported.